The objective index in the rebalancing routine of the bounded binary tree and in the per-objective sort loop is named with the terse abbreviation "obj". It should read as "objective" so the code is clearer and matches how the rest of the class talks about objectives, with no behaviour change.

Right now Rebalance takes an int parameter called obj. It passes that value on when it recurses toward the root on headnode.Parent after a rotation sets _flipbit. When the node ends up with no parent, it uses the value to store the node as _treehead[obj]. The sort routine also loops a local obj from 1 up to, but not including, _objectivecount, and calls _mergesort.SortSpecific for each value. The abbreviation is easy to misread next to the doc comment, which already says "for this objective". It also clashes with _objectivecount right beside it.

I'm only renaming, so the recursion, the loop bounds and the tree-head assignment all stay exactly as they are. The parameter is positional, so callers of Rebalance need no edits. The loop variable is local. I should still check that no other local or field in those scopes is already called objective, so the rename doesn't shadow anything. Nothing new needs a test. The existing tests just have to keep passing.